The scenario costs window has no constructor that takes the application's global settings and the costs of a scenario under its applied cost model. Callers such as Main's scenario costs button and the tree's costs node need a single way to open it already filled in, matching the other forms being given settings-based constructors.

The form keeps myScenario and myCostModel as fields, and PopulateDefaultSummaryTable reads myScenario.CostsApplied. Nothing sets these up from a ScenarioCosts object with the settings passed to the base form, so opening it from Main or the tree has no shared entry point. Other forms, such as CostModelManager, BestFitForm2 and ComparisonForm2, are getting constructors that take GlobalSettings and hand it to MyBase.New. I'll follow that pattern instead of having each caller set fields after construction.

The constructor takes GlobalSettings and a ScenarioCosts. It calls InitializeComponent, takes the scenario and the AppliedCostModel from the costs object, fills the default summary table, runs ProcessCostsSummary and hooks ScenarioCostsForm_Closing onto FormClosing. The order matters: both fields must be set before PopulateDefaultSummaryTable touches myScenario. I still need to check whether a Handles clause already wires the closing handler, so it isn't hooked twice, and to update both callers. A test should build the form from a ScenarioCosts and check that the summary shows that scenario's applied model.